Calling the SmartList Builder dictionary wrappers for scripts that return a string fails. The result field is never a usable field object before the script runs. These wrappers should pass a real result field to the script and return whatever string the script assigns.

Right now each string-returning Invoke casts or assigns the null literal straight to Field<string>, for example RsFormattedString here. That produces only a null reference; no conversion runs. The null then goes into args[0] through PrimitiveToArgument and is read back after WrappedScript.Invoke. In at least one wrapper, returnValue.IsAnchored is read at that point, which would throw on a null reference. The plain assignment form compiles, so Field<string> probably has an implicit conversion from string. Casting to string first makes that conversion run and yields a field object holding a null string. I prefer this to hunting for a constructor because it keeps the generated shape unchanged.

The same pattern appears in many wrappers, in both the cast style and the bare-assignment style. Every string result slot has to change the same way. I should check whether any non-string result slots use it too. A test should pin down that a string function wrapper returns the script's value without throwing. It should also check that the result stays null when the script leaves it unassigned.